Creating a data replicator through the bus network manager only accepts the concrete DataReplicatorConfig class, so callers cannot pass their own configuration type or a test double. Callers should be able to supply any configuration that fulfils the replicator's settings contract, which is the same as a subscriber's. The current building and call behaviour must stay the same.

Today CreateDataReplicator on the manager takes a DataReplicatorConfig<TTransportType>, and the DataReplicator constructor and its _config field take that same concrete class. I want both to accept an interface instead. The obvious shortcut is to take IDataSubscriberConfig directly, because the replicator config already implements it. I prefer a dedicated replicator-config interface that derives from the subscriber config. It keeps a distinct name at the API and leaves room for replicator-only settings later. DataReplicatorConfig then implements the new interface, so existing callers still compile. The interface's constraint on TTransportType is looser than the class's `new()` constraint, but the manager method keeps `class, IDataTransportType, new()`, so that is fine.

Other parts of the same files also need a look. In this file, the _failoverCache deduplication calls DistinctBy as an extension method. That can become ambiguous when another DistinctBy is in scope, probably from the framework, so I call EnumerableExtensions.DistinctBy explicitly. I add a Guid alias for System.Guid because the Renlarex DDS namespaces also have a Guid type. The replicator no longer passes the GUID by ref to SampleIdentity, and it aliases Exception. A test should check that a custom IDataReplicatorConfig implementation creates a working replicator, and that failover still opens coherent changes once per publisher instance handle.